The About box builds its version line from the KPIs version label plus the add-in assembly's runtime version number. The version shown should instead be a single localized resource string that owns the whole line, so translators control its wording and format and it stays consistent with the other localized About fields.

Right now the About constructor sets every label from Resources except the version. That one concatenates Resources.KPIs_Version, a space, and Assembly.GetExecutingAssembly().GetName().Version. So it borrows a label that belongs to the KPIs area, and its format is fixed in code. The word order can't be localized, and the number is the raw assembly version rather than whatever text the product wants to present. I'll point labelVersion.Text at a dedicated About_Version0 resource so it works like labelCopyright, labelCompanyName and the rest. That makes the System.Reflection using unnecessary, and the class summary should no longer claim it shows the assembly's version.

What else has to change: About_Version0 must exist in the resource files and the generated Resources class. That includes each culture's .resx, so nothing falls back to neutral text or fails to compile. I should also check whether KPIs_Version is still used elsewhere before anyone thinks about dropping it. A test should check that labelVersion shows exactly the resource value under each supported culture.